The function that picks a description query from the form context, and the three NCA helpers that choose between the state and document tables, use local names that hide their meaning. The context array is called `CARes`, the VAT record number is called `Operation`, and both the document sub-kind and the "read from state table" flag are called `SetParam`. Readers have to rely on the comments to follow the code. I want these locals to say what they hold, in line with the comments that describe the context layout. No query, table choice or result may change.

The describing comment already spells out the context array layout. Index 0 is the debit/credit kind. Index 1 is the VAT record number for kind 10 and the form id otherwise. Index 2 is 1 for the debit side. Index 3 is the sub-kind, read only for kinds 6, 8 and 9. The code does not follow those terms. The array is `CARes`, the kind-10 value lands in `Operation`, and the sub-kind is `SetParam`. The comment on kind 10 even has to explain that the VAT record number is "held in Operation". In the NCA helpers `SetParam` shows up again, this time for the `FromStateNCA` context value, which decides between `StateNCA`/`DocumentsNCA` or `StateNCACurrencyVal`/`DocNCACurrencyValues`. One name is used for two unrelated ideas.

I'll rename the locals to match the documented meaning. `CARes` becomes `ContextValues`, `Operation` becomes `RecordNumber` and the sub-kind becomes `SubKind`. In each NCA helper the flag takes the name of the context key it comes from, `FromStateNCA`. `CreditDebit`, `FormId` and `MoveDT` already read well, so they stay as they are. The kind-10 comment then only needs to say the value is in `RecordNumber` rather than `FormId`. I'm deliberately not touching the structure. Wrapping the context in a small type or turning the sub-kind ranges into named constants would be a larger change, and this is meant to be a pure rename that is easy to review.

One detail in the NCA helpers needs care. The current code is `(Int16)(byte)GetFormContext0(...)`, and the comment says the boxed value is a byte, as `_NCAConcept` reads it. The `(byte)` unbox has to stay, because unboxing a boxed byte straight to `Int16` would throw. The outer `(Int16)` cast is redundant, though, since byte widens implicitly to `Int16`. Dropping it while renaming makes the expression shorter and gives the same value, so `FromStateNCA == 1` behaves exactly as the old comparison did.

I also need to check for collisions before committing. `RecordNumber` is also the SQL column name in the kind-10 query, but that is inside a format string, so the placeholder still gets the local's value. I should confirm that the method has no other local, field or parameter named `RecordNumber`, `SubKind` or `ContextValues` that the new names would shadow or clash with. The same applies to `FromStateNCA` in the three NCA helpers. The calls to `GetFormContext0` use the string key "FromStateNCA", which does not clash with a local of that name. The lookup key itself must stay unchanged.

Nothing else in the file should need editing. The renamed identifiers are locals, so no callers are affected. The `IsValueInInterval` calls for kind 9 still receive the same byte, now named `SubKind`. All the branch bounds stay untouched: 1..9, 19, 20, 10, 11, 12..15, 16, 17, 18, 21, 22 and 23. A careful read should confirm every `SetParam` in the kind 6, 8 and 9 branches was switched, so that none is left behind.

Since the behaviour must stay identical, tests should fix the generated queries rather than the names. For the describing function, each kind and sub-kind should produce the same table and key. Kind 6 with sub-kind 1 should read `InvoicesHead` and other sub-kinds `ArticleVchHead`. Each kind-9 range should map to its table. Kind 10 should use the VAT record number from index 1 in the `WHERE RecordNumber` clause. Context arrays for kinds other than 6, 8 and 9 should still leave index 3 unread. For the NCA helpers, tests should check that a `FromStateNCA` value of 1 selects the state table and any other byte value selects the document table. A boxed byte must still unbox without an exception.